The icon helper's category and colour enums are moving to lowercase member names that follow the Material Design asset naming, such as toggle, image, action and file for categories and grey, black and white for colours. The SUSI power toolbar on the throttle page still uses the old names (Toggle, GrayDark), so it no longer builds against the helper. This page, and the other views that call the helper, need to use the new names. The toolbar icons should keep appearing, and behaving, exactly as they do today.

This page builds and updates the SUSI power toolbar items. A single power item is created with the page as its command parameter. Per-device items are created for each selectable device and keyed by device key in ToolbarItemsSusiPowerState. A PropertyChanged handler then swaps icons between "flash_on" and "flash_off". If the dictionary holds the CommandStation.Z21 key, that item simply mirrors IsSusiEnabled. If no SUSI device is selected, every item shows flash_off. Otherwise only the item whose key equals the selected device's key reflects IsSusiEnabled, and the rest stay off, so at most one item shows flash_on. Every one of these paths calls MaterialDesignIcon.GetMaterialDesignIconPath with MaterialDesignIconCategory.Toggle and eIconColor.GrayDark.

The helper's enums are being renamed to lowercase members. These names probably feed straight into the asset path the helper builds, so they should match the category and colour folder names of the icon set. Once the rename lands, Toggle and GrayDark no longer exist, and this file stops compiling. The fix here is mechanical. Every call switches to MaterialDesignIconCategory.toggle and eIconColor.grey. The icon names and the show/hide logic stay as they are.

I am not adding a mapping or compatibility layer, such as keeping the old PascalCase members as aliases or converting names to lowercase inside the helper. Aliases would leave two spellings for the same thing. They would also hide the question of which colours really exist in the asset set. Since the enum members now correspond one-to-one to asset folders, every caller should use them directly. The call sites are few and uniform, so updating them is cheap.

The colour change is not just a matter of case. GrayDark becomes grey, and in the other views Dark becomes black, while White becomes white. This is probably the nearest available colour in the asset naming, but it may not be the same shade. I should compare the rendered toolbar against the current look, especially on light toolbar backgrounds where grey and dark grey could differ noticeably. The category change has a similar wrinkle. This page uses toggle, while the analogous power icons elsewhere use image or action. I am keeping each view's existing category in lowercase rather than unifying them. Whether "flash_on" and "flash_off" actually exist under the toggle category in grey still needs a look at the bundled assets. If they do not, the images will silently come up blank, and the compiler will not catch that.

Beyond this file, every caller of GetMaterialDesignIconPath and of eIconColor has to move to the new names. That includes the CV view, the analog and NEM651 throttle view (including SolderaFunctionSymbol.GetSolderaFunctionSymbolIconPath, which also takes eIconColor), and the main throttle view's edit and track-power items. A project-wide search for the old member names is the way to make sure none remain. It should also cover any XAML or string-based references that the compiler would not flag.

A test should check that GetMaterialDesignIconPath(toggle, "flash_on", grey) and the "flash_off" variant resolve to paths that exist among the packaged resources. It should do the same for each category and colour combination the views use. A behavioural test of the toolbar handler should confirm the selection rules are unchanged. With no selected device, all items are flash_off. With a selected device, only its key can show flash_on. When the Z21 key is present, that item tracks IsSusiEnabled.